The activities call the app singleton and the project store through opaque names like MB.get_C().J(...), XB.H.V(...) and XB.H.U. Nobody can tell what these calls do without digging. Rename them to descriptive names across the codebase so that the screen setup and project lookup read clearly, with no change in behaviour.

In OnCreate this activity registers itself with the app object through MB.get_C().J(this). It then reads the "a" extra, treating a missing value as an empty string, and resolves it with XB.H.V(id), falling back to XB.H.U when the lookup returns null. What these calls do can only be worked out by reading other files. The store class is being renamed to ProjectStore, with Instance, PollInterval, ProjectByBoxIdentifier and SelectedProject. The app object now exposes GetInstance and AddActivity. So I update this call site to match, and I leave the fade transitions, the layout and the null-coalescing fallback exactly as they are. Keeping the old names as aliases would preserve the confusion, so I do not keep them.

This is a pure rename, and it has to reach every caller in the same change or the build breaks. That includes the fat activity, the alarm fragment and MainActivity. The rest probably still needs a search for leftover MB, XB or AF references. A test should confirm that an unknown or missing id still yields the selected project.